The threshold stage's invert switch works backwards. With AttrInv off, pixels above the threshold come out black, and with it on they come out white. Colour input is also turned to grey as if it were RGB, though OpenCV mats are BGR. Separately, the ellipse-fitting stage throws when it meets a contour of fewer than five points, whether that is a lone final contour or one entry in a list. That breaks pipelines fed with small or square contours. The wanted outcome: the invert switch means what it says, and ellipse fitting skips contours too short to fit instead of failing.

In ThresHold, the ternary picks ThresholdTypes.Binary when AttrInv is true and BinaryInv when it is false, which is the reverse of the name. I'll swap the two branches so AttrInv false gives plain Binary, where values above AttrThresHold become 255. The grey conversion for mats with more than two channels uses RGB2GRAY, so I'll switch it to BGR2GRAY to match how OpenCV stores colour. Configs that relied on the old meaning now behave the other way. The example pipeline sets only AttrThresHold and Order, so I'll write AttrInv = false there to make the intended polarity explicit.

In FitEllipse, Cv2.FitEllipse needs at least five points. The single-list path calls it on pts without a check, and the multi-contour ForEach calls it on every contour. One short contour, such as a four-point square, throws and takes down the whole stage. Dropping short contours earlier in the pipeline would leave this stage fragile, so I'll guard at the call. In the single-list path I only fit when pts.Count is at least 5 and leave rect at its default otherwise, which reads as no result. In the loop I return early for contours with Length under 5, so the roundness comparison through z only sees fittable contours. I still need to check that the drawing loop over rect.Points() copes with a default rect.

For tests, a two-pixel mat at 200 and 50 pins both polarities. For ellipses, a list holding a square, a 40×20 ring and a radius-30 ring should yield a firstSize near 60×60, proving the square is skipped and the circle chosen. The stage that probably reads the square as the final contour should report a zero Size2f.